The Factuur include extension methods in the Dossier data layer all build their query into a local return_value variable and then return that variable. IncludeBasic, IncludeFirmaPlus, IncludeGrootboekRekeningDetail and the others all follow this pattern. The variable adds nothing and makes these short helpers harder to read. It also differs from the direct-return style the team now wants across the data layer, which is being cleaned up the same way in other repositories. Each method should return its query directly. Every method must keep its exact include paths, generic signature and behaviour.

Every method in this static extension class has the same shape. It takes an IQueryable<T> where T is constrained to Factuur and chains a series of Include calls onto it. It stores the result in a local IQueryable<T> named return_value and returns that local on the next line. The local is never read except by the return, so it has no job. It only adds one line per method and a name that suggests something more is happening. This is true for all of them: IncludeBasic, IncludeBasicWithoutBoekmaand, IncludeFirmaPlus, IncludeGrootboekRekeningDetail, IncludeIvestering, IncludeGrootboekRekeningAantallen, IncludeFactuurArtikels and IncludeTegenboekingen.

The need is consistency and readability, not a fix in behaviour. The same cleanup is under way in other data-layer classes. GetEasCode_All, the VerkoopDocumentTypeOrder and AankoopDocumentTypeOrder getters, GetInventaris_WhereBoekjaar1, GetOpenstaandeFacturen_WhereFirmaId and the FactuurTekst, DocumentTypeOmschrijving and Briefhoofding getters all drop their temporaries in favour of returning the expression directly. This class should match that.

I turn the assignment into a direct return query and delete the trailing return statements. I leave the Include chains exactly as they are: same order, same lambda paths, same nested Select expressions, and the blank line after query where one exists. That keeps the change easy to review. One thing I could do instead is switch these one-expression bodies to expression-bodied members with =>. The other data-layer files are being changed to plain return statements, though, not to arrow bodies. I match them so the whole layer ends up in one style. I also do not reorder includes or remove the redundant ones. IncludeGrootboekRekeningDetail includes both GrootboekRekeningDetail and its Select children. IncludeBasic includes both Firma and Firma.Contact. Collapsing those is a separate decision with possible query-shape effects.

On edge cases, the return type stays IQueryable<T>, so callers that chain further operators or pass a derived Factuur type through the generic parameter see no difference. Include only composes the expression tree. Nothing runs against the database inside these methods either before or after, so deferred execution is unchanged. The doc comments above each method stay where they are. The odd name IncludeIvestering is unclear but callers depend on it, so I leave it alone.

Nothing else has to change for this file. It is purely local to each method body, and no signature moves. The sibling repository files are being cleaned up in parallel. I should still check for other copies of the return_value pattern in the data layer, so the style ends up uniform rather than partly done.

For tests, the behaviour to pin down is that each extension still yields the same loaded navigation properties. A test could call IncludeBasic or IncludeFactuurArtikels against a test context and check that Dagboek, Firma.Contact, or FactuurArtikels with their TaksRol are populated on a returned Factuur. That protects against any accidental edit to an include chain. A build that compiles cleanly already confirms the signatures are intact.